The traffic sampler keeps inbound and outbound byte counters and previous-sample snapshots that nothing ever adds to, so every per-second sample is zero anyway. The bookkeeping suggests real measurement that doesn't happen. Remove it while keeping sampling, queue trimming and change notifications unchanged.

Right now UpdateTraffic reads _inboundCounter and _outboundCounter with Interlocked.Read, enqueues a TrafficPerSecond holding the difference from _lastInbound and _lastOutbound, trims the queue once its Count exceeds trafficQueueMaxSize, saves the snapshots and raises TrafficChanged. Nothing in this class writes to the two counters; the field comment itself says they stay 0. So every delta is 0 - 0, and the four fields plus the atomic reads are dead weight that hint at measurement that isn't there. I could wire real counting in, but that belongs wherever bytes are actually relayed, and no such hook exists here. The smaller honest step is to drop the fields and enqueue a default TrafficPerSecond. Its increments are probably zero by default, but I'll check that type has no initialisers that would change what consumers see.

The lock on trafficPerSecondQueue, the trimming rule and the TrafficChanged invocation stay as they are, so the timer cadence and queue size don't change. With Interlocked gone, the System.Threading import may still be needed for the Timer; that needs a look. A test should confirm each tick adds one entry with zero inbound and outbound increments, the queue never grows past trafficQueueMaxSize, and TrafficChanged fires on every tick.